The ribbon button in the Outlook explorer that saves a mail into a case folder has no test of its own. Existing tests only drive the save dialog. I want a test that checks three things. The button is off when nothing is selected. It turns on once a mail is selected. Clicking it without the document-management module shows the Dutch refusal message "De module Documentenbeheer staat niet aan." and saves nothing. This matters because the enabling and the module check are what users meet first, and a regression there would go unnoticed.

The tests in this class already cover the save dialog. They use ClickOk with the "Opslaan" button and the test that writes the mail and a ticked attachment into the case folder. They work with the shared _messages list, _dir, the _db test database, and the Mail and Answer helpers with Ui. None of them starts the add-in or goes through the explorer ribbon. So the selection-driven enabling of buttonMainWindowSaveMessageInCaseFolder and the module refusal behind it are untested.

I want to drive the real entry point rather than calling the handler directly. That means writing a config.xml into _dir whose mysqlconnectionstring comes from IXMEMEX_TEST_MYSQL plus the test database name, and pointing SolneTec.LocalConfig at it. Then I set ModuleDocumentManagement to true, start ThisAddIn with the Outlook Factory and an Application, pick the ribbon whose RibbonType is "Microsoft.Outlook.Explorer", give it the active explorer as Context and call PerformLoad. That pulls in the IxmemexOutlookAddIn namespace. I still need to check that the button field can be reached from the test assembly.

The test clears _messages first, because earlier tests may leave entries behind. It asserts the button is disabled before anything is selected and enabled after AddToSelection with a mail. It clicks under a Ui that answers OK to any dialog. Finally it asserts that exactly one message was shown and that it reads "De module Documentenbeheer staat niet aan." The office setting alone must not be enough to open the module.